Asset file names such as "background_layer1.png" are typed as string literals in every entity and scene. A renamed or misspelled asset fails only when it loads at runtime. Asset names should be defined once and referenced consistently, so a typo shows up at compile time.

In this background entity, Layer1Definition and Layer2Definition each build a SpriteDefinition whose FileName is a hard-coded literal, "background_layer1.png" and "background_layer2.png", with a shared 320×320 Size. The same pattern repeats across the project. Pistol and IndicatorPistol both spell "pistol.png", Gate and Win both spell "gate.png", and sound effects, fonts and the map are named the same way. Nothing ties these strings together, so a typo or a rename surfaces only when the asset fails to load.

I'm pointing these two properties at Resources.Sprites.Background.Layer1 and Layer2, inside a central Resources class that groups names into Sprites, Sfx, Fonts and Maps. I'm not adding per-file constants, because that would keep duplicates like "gate.png" scattered around. Nested grouping also keeps the two background layers together. Each constant has to keep exactly the old string values, or loading breaks. The Size stays unchanged. The other entities and scenes need the same swap. A test could check that every Resources value resolves to an existing content file.